The pole prop's grabbable bar is not held where it is placed. When a bar is jointed to another body instead of the world, its joint anchor on that body is a hand-written offset that does not track where the bar actually sits. So it jumps or strains toward the wrong spot at spawn. Bars attached to a body should rest exactly where they are built, however the stack below is laid out.

Bar builds a grabbable node at (x, y) under the parent, adds a ConfigurableJoint with autoConfigureConnectedAnchor off, sets connectedBody to connectTo, and limits linear motion to 0.05. Because auto-configure is off, the connected anchor defaults to zero unless someone sets it. That puts the bar's target at the origin of the connected body. The pole builder patches this afterwards by forcing connectedAnchor to (0, 0.6, 0). That constant only matches if the body below really sits 0.6 under the bar at 2.1, and it silently breaks if the segment heights change. Any other caller passing connectTo gets no correction at all.

I'll compute the anchor inside Bar when connectTo is non-null. The anchor is the bar's world position expressed in connectTo's local space, via InverseTransformPoint. The bar then starts exactly at its joint target, and the pole's hard-coded override can go. With a null connectTo the joint is tied to the world, and I leave that case as it is. This depends on the bar node already being positioned, which Kit.Node does before the joint is added. A test should spawn the pole and check that the joint's world-space connected anchor matches the bar's position at rest.